Replacing an image in a map whose DBT block does not start at byte 0 produces a broken file. The header-copy step reads the size words from the wrong place and copies the wrong span, so the rebuilt DBT's second-layer headers are garbage. Header copying should work wherever the DBT sits inside the map file. Several comments about the texture conversion also state wrong sizes, and one claims there is an out-of-bounds write. They should describe the real output sizes, so nobody "fixes" code that works or trusts arithmetic that is wrong.

In the header-copy region, TempStart2 is ImageSelectedIndex * 64, and Layer2Start is 32 bytes past it. The span temp2 comes from the 4-byte word at 36 + 64 * ImageList.SelectedIndex in HangingFile, times 4, minus TempStart2, 32 and 64. If that is negative, the word at +32 is used instead. None of these positions add Offset, the map's DBT offset, even though UpdateDBTHeader, called just before, is given Offset and Offset2. So this path only works when the DBT starts at 0. For any other map it reads unrelated bytes as the size word, and it probably copies from the wrong place as well.

My fix is to make TempStart2 start from Offset and read both words relative to TempStart2, at +36 and +32. I prefer this to adding Offset at each read site. Layer2Start and the subtraction inside temp2 then pick up the offset automatically. I also use ImageSelectedIndex for the word reads instead of ImageList.SelectedIndex, so all the header positions come from one index. They are probably the same value, but I would rather not rely on that.

Edge cases follow from this. With Offset at 0 the positions match the old ones, as long as the two indices agree, so maps that already worked should keep working. Because the size word times 4 is compared against a TempStart2 that now includes Offset, I need to check that this word really is an absolute file position. If it is relative to the DBT instead, the subtraction would go wrong by Offset. The negative-span fallback stays as it is. If both spans come out negative, the for loop never runs, so that case still needs a look. Other code that indexes into HangingFile by ImageList.SelectedIndex without Offset should also be checked.

The texture comments are wrong but the code is fine. ImportarTex512x256 returns a buffer that is EvenBlocks.Length * 2 long, which covers 64 × 1024 = 65536 bytes, half the 131072-byte input. The other variant covers 32 × 1024 = 32768, not 65536. So BaseTexture is 65536 bytes, and writing it at +65536 into FinalTex, which is fileTex.Length / 2, fits exactly. There is no overrun, and I only rewrite the comments. A test should import an image into a map with a nonzero DBT offset and check the copied layer-2 header bytes against the source. It should also confirm that a map with its DBT at 0 gives byte-identical output.